The room operator actions code still depends on the old room lifecycle service type. It also tests server acks against a member name that the tri-state ack enum no longer spells that way. The operator actions service needs to line up with the matchmaking naming so it builds again. It also needs to keep holding an unconfirmed close in the Closing state while the server still heartbeats it.

Right now RoomOperatorActionsService takes its room lifecycle dependency as IRoomsService, through both the field and the constructor parameter. After a close attempt it checks `ack != RoomServerAck.Ok` to decide whether to call HoldClosingWhileHeartbeatingAsync. The matchmaking types have settled on IMatchmakingService for the lifecycle side. RoomServerAck is now the tri-state Confirmed / NotSupported / NoResponse. WorldRoomCloser already tests `is not RoomServerAck.Confirmed`, so this file is probably one of the stragglers that no longer compiles. I'm changing the field and constructor type to IMatchmakingService and comparing against Confirmed. The inequality keeps the existing meaning: any answer other than a confirmation, whether NotSupported or NoResponse, keeps the Closing entry held.

The DI registration, and any test that constructs this service with a fake lifecycle, probably still passes an IRoomsService and needs updating. I also need to check that RoomServerAckWire.ToWire covers all three members. A test should pin down that a Confirmed ack does not trigger HoldClosingWhileHeartbeatingAsync, and that both NotSupported and NoResponse do.